Several array operations give wrong results. Int64 array items are written and read as if they held doubles, so stored integers come back corrupted. Writing a slice of an array with more than one dimension lands at the wrong place in the buffer. Writing a slice is silently skipped when the array is not cached but already holds a buffer. Clearing a cached array that has no buffer yet fails. Reading one item from an uncached array leaves the array's bounds cut down to that item, which breaks later reads and writes. All of these should behave correctly.

I'll start with int64 items. On write, the blr_int64 case stores the value by turning it into a double and writing that double's bit pattern. On read, blr_int64 falls through into the blr_double case, so those same bits are read back as a double. The round trip hides the mistake inside this code, but the server expects a real 64-bit integer. So data written here is wrong on the server, and integers written by anything else read back as garbage. I'll write Convert.ToInt64(Value) directly. I'll give blr_int64 its own read that takes the Int64 and casts it to double, so the result type callers get stays the same. One thing to keep in mind: Convert.ToInt64 rounds fractional input instead of keeping it, which is the right behaviour for an integer column.

Next, GetSliceOffset. Right now SubCount is set once from the extent of the last dimension of the requested Bounds and never changes inside the loop. So every dimension's index gets multiplied by that one number. That is only correct when there is a single dimension. The loop also subtracts FArrayLowBounds, not the bounds of the layout the buffer actually has. A row-major offset needs SubCount to start at 1 and grow by each dimension's full extent as the loop moves from the last dimension to the first. Those extents must come from the layout the buffer is in, which is what FDescAccessor describes: get_LowBound(I) and FDescAccessor[I], which is the high bound. FArrayLowBounds is probably the column's original bounds, and that is wrong once a slice read has narrowed the cached buffer.

Using the descriptor has a consequence for the slice write method. That method narrows FDescAccessor to the requested Bounds before it calls GetSliceOffset. Once the offset depends on the descriptor, the call would see the narrowed layout and return 0 or nonsense. So the offset has to be computed before the loop that rewrites Dimensions and the bounds. GetSliceSize stays after it, since it depends only on Bounds, and so does PutArray. I'll add a comment so the order doesn't get "tidied" back later. The full descriptor is still restored afterwards from FullDesc, as it is today.

The same method only writes when FCached is set. An uncached array that already holds a buffer, for example after ClearArray or a slice read, ignores slice writes without any error. I'll widen the guard to FCached || FArrayBuffer != IntPtr.Zero. ClearArray has the opposite gap. When the array is cached but no buffer exists yet, it calls FillChar on a null pointer. It should allocate a zeroed buffer in that case, which AllocBuffer probably provides. I'll update its summary comment to match.

Last is GetItemValue on the uncached path. The existing comment says the item "then sits at offset 0", so ReadArrayItem probably narrows FArrayDesc to the single item. After that call, later index checks and slice offsets work against a one-item descriptor. I'll copy the full descriptor aside with the same GDS-version-dependent length the slice write uses (adGDS7 or adGDS), run ReadArrayItem, and restore the copy in a finally block. The temporary memory is freed in an outer finally. Reading at offset 0 still works, because the buffer contents don't depend on the descriptor being restored.

Tests should pin down each of these. An int64 item written and then read back keeps its integer value, and matches a value inserted by plain SQL. A two-dimensional array with low bounds other than zero gets a slice written and read back, and each element lands at the right index. A slice write on an uncached array that holds a buffer takes effect. ClearArray on a cached array with no buffer succeeds and gives zeros. Reading one item uncached and then reading other items, or the full array, gives correct values with the original bounds intact.